The gallery in the preferences shows empty cells: its pictures have no card icon or monster number, and tapping one does nothing useful. Players should see the deck's pictures in order, each numbered, and a tap should offer a preview that opens the full picture.

Today GridViewGalleryItem's Init and Setup are empty, so every gallery cell stays blank. GridView leaves _RefreshList and _ShowFilter abstract, so each grid has to lay out its own cells. Nothing routes a gallery tap to the card options either. I'll have each item keep its DataCardIcon, create its CardIcon once and re-init it afterwards, and write "No." plus the card's dexId. GridView gets a default _RefreshList that lays out cells five per row, and a _ShowFilter that returns false. ContainerObject gets a horizontal_TC for the title text. In PushView, OVERLAY_CARD prompts CardOptions_View with the data's card and option instead of switching views. A flag in ViewController stops a switch that carries data from setting the view up twice.

The test should open preference 2 and check the title panel's text and that "No.1" comes before "No.2". Tapping Item 1, which is probably the second picture, should bring up the "Preview" label. Tapping Preview should activate the picture binding view with texture "2" and close the card options.